Across the export code in office365lib there are many small redundancies. Strings are converted to string again after lowercasing. Locals are assigned and never read. Variables are initialised and then immediately overwritten. Numbers are converted to text by hand right before they are concatenated into a string. None of this changes behaviour, but it clutters already long methods and produces analyzer warnings. I want a cleanup pass that removes this noise and keeps every exported file name, zip entry path and trace message exactly as it is today.

In the export routines of this file, each fallback branch handles an item that could not be processed as its specific type. It writes the raw MIME content as an .eml, using a name built from the subject, or "No Subject", plus the lowercased item class. These call sites look like itemclass.ToLower().ToString(). ToLower on a string already returns a string, so the trailing ToString is a no-op call that only adds noise. The pattern repeats in three near-identical blocks, each with a null-subject branch and a normal branch.

The fix is to drop the redundant ToString and leave everything else alone. The names passed to writemailbytearray must stay identical, including the spacing: "No Subject" is joined directly to the class with no space, and the subject branch puts a single space before it. I am tempted to tidy that spacing inconsistency too, but that would change the names of exported files. This pass is about redundancy only, so I keep it as is. I also considered pulling the three duplicated blocks into a helper. That is a larger refactor that deserves its own review, so I don't do it here.

The same kind of cleanup applies elsewhere in the library. There is a switch on tempchar.ToLower().ToString(). There are unused locals such as a folder class read that is never used and empty collections that are never filled. Some declarations are set to zero or null and then immediately reassigned. Some integers are converted with counter.ToString() inside concatenation, where the compiler already does the conversion. There is also a (char)8 cast that reads more clearly as the escape '\b'. One thing to check: a removed local may still have a side effect. For example, dropping a Substring call whose result is unused also drops the exception it could throw for a bad index. That call sits inside a try with an empty catch, so removing it should not change the visible outcome, but I want to confirm that.

Since the intent is zero behavioural change, any existing export tests should pass untouched. A useful test would export an item that triggers the fallback path, once with a null subject and once with a subject. It should assert that the resulting .eml name is "No Subject" plus the lowercased class, or the subject, a space, and the lowercased class, character for character as before.